The druid's summoned protector always vanishes after exactly 4 attacks, whatever level the druid's protector skill is at. Levelling that skill should give the protector more attacks. As it stands, upgrades to the skill have no effect on how long the protector lasts.

Right now DruidProtector sets maxAttackCount to 4 at setup and writes that number into chargeCountText. It never asks the druid, so the druid's GetProtectorAttackCount getter goes unused. The protector's count is fixed while the skill level changes.

The count belongs in SetDruidProtectorListener, because that is where the protector first learns its owner. There I cast the listener to Druid and call GetProtectorAttackCount with the druid's level for skill 0. Then I set maxAttackCount and refresh chargeCountText so the charge display matches. I keep the 4 as the starting value for the gap before the listener is set. The direct cast assumes the listener is always a Druid, which is probably true but worth a check. I also need to update the class summary and the stale comment.

A test should level skill 0 far enough that GetProtectorAttackCount returns more than 4, then create the protector. It should check that the protector survives one fewer DecreseAttackCount call than that count and dies on the last one.